Arc throws in the ability code come out with the wrong speed. The launch velocity and drawback-power math passes 90 straight into a sine that works in radians, so the "sin(90)" term is about 0.894 instead of 1. A 10-unit throw at full power ends up at about 10.5 instead of about 9.9. The predicted trajectory is skewed the same way. Please make these calculations use a true 90-degree angle, so throws land where the physics says they should. Update the doc comment, which currently describes the quirk, to match.

In `CalculateArcVelocity`, the arc-drawing routine, and the drawback-power calculation, the code computes `Mathf.Sin(90)` or `Mathf.Sin(90f)`. Unity's `Mathf.Sin` expects radians, so this is the sine of 90 radians, about 0.894, not 1. The velocity formula u = sqrt(s·-a / sin(2B)) divides by that value, which inflates the velocity. The drawback-power formula multiplies by it, which shrinks the required power. The XML doc on `CalculateArcVelocity` even says this outright and gives the 10.5 example. The intent is clearly a 45° launch angle, where sin(2B) = sin(90°) = 1.

The fix is to convert the angle with `Mathf.Deg2Rad` at each of the three call sites, giving `Mathf.Sin(90 * Mathf.Deg2Rad)`. I could drop the sine entirely since it evaluates to 1. Keeping it in degree-converted form preserves the link to the sin(2B) derivation the comments describe, and makes it easy to change the angle later. In float math, sin(π/2) comes out at 1 or extremely close to it, so nothing meaningful changes there. All three sites have to change together. `CalculateArcVelocity`, the trajectory preview, and the drawback-power solver must agree, or the preview would no longer match the actual throw and the power would no longer match the aim distance. I also rewrite the doc comment so it states sin(90 degrees) and the corrected ~9.9 example.

Behaviour will shift for anything tuned around the old inflated velocities. Throws become about 5% slower. Required drawback power rises by the inverse factor, so it may now reach or exceed whatever clamp applies more often. Any tuning values that compensated for the bug probably need a look. A test should check that `CalculateArcVelocity(10, 1)` returns about sqrt(10·9.81) ≈ 9.9 under default gravity. It should also check that the drawback power computed for a given aim round-trips with the arc velocity.